Saved filters on the dashboard show only their name. Each filter's card should also show a short description, so users can tell similar filters apart. The description has to be stored with the saved filter in the project document, so it survives saving and reloading just as the name does.

The saved-filter class in Ixrerio.Data.ProjDoc exposes its fields as string properties backed by XML attributes. Name, for example, reads through ReadString(ATTR_NAME) and writes through Write(ATTR_NAME, value). Each tag is a static readonly XMLTag from XMLTagStrings.GetTag. Nothing holds a description, so the card has nothing to display. I will follow the same pattern: a new tag for "shortDesc" next to ATTR_NAME, and a ShortDescription property with a doc comment beside Name. Storing it as a separate element or packing it into the data attribute would break from how every neighbouring field is kept. It also would not round-trip as simply.

Documents saved before this change carry no shortDesc attribute. I need to check what ReadString returns when the attribute is missing, probably null or empty, and make sure the card copes with that. The UI that edits and shows the card still needs wiring elsewhere. A test should set ShortDescription, save and reload the document, and get the same value back. It should also check that an older filter without the attribute still loads and that its Name is unchanged.